The public stream-search methods, FindStreams and FindStreamsAsync, take their default point source from a shared constant holder instead of stating it themselves. The default should be the plain "*" wildcard, written in the signature. Callers who leave out the point source should still match every point source, and the public signature should show that value directly.

Both FindStreams and FindStreamsAsync default `pointSource` to `Nonlocalizable.Wildcard`. That ties a public API default to a helper class of non-localizable strings. The default is really part of the method contract: the compiler copies it into each caller's call site, and the documentation shows it to readers. I would rather write the literal "*" in both signatures. It is probably the same value the helper holds, but it needs no outside symbol to resolve, and the signature says plainly what the default is. I could keep the reference and check that it is still a true compile-time constant. But the helper does nothing for a one-character wildcard that will never be localized.

Behaviour should not change, as long as the helper's value really is "*", and I still need to confirm that. The argument checks stay as they are. In FindStreams they run eagerly. In the iterator FindStreamsAsync they run on the first MoveNext. I still need to look for other uses of `Nonlocalizable.Wildcard` nearby, and decide whether it stays used at all. A test should call both methods without a point source and check that the results match an explicit "*" call.